When a ribbon item's text is displayed only by its second text label and the first label is hidden, changing the Text property makes the text disappear. The second label is blanked instead of receiving the new value. Setting Text should always leave the visible text showing the new value.

A second, smaller issue: when the layout with the description paragraph is rebuilt, the new paragraph can be left empty because the old description is still recorded as already applied.

The Text setter stores the value, copies it into `_textElement` and always clears `_text2Element`, expecting `RewrapText` to re-split the text across both labels. That expectation only holds when both labels take part. In a layout where `_textElement` is hidden and `_text2Element` alone shows the text, clearing it leaves nothing visible. RewrapText probably doesn't refill it in that mode, though that needs a look. I'd rather not restructure the splitting logic. Instead, when the first label is not visible and the second one is, I give the second label the full value, and otherwise I clear it as before. I'll update the comment to say this.

Separately, the layout builder creates a fresh `_descriptionElement` but leaves `_appliedDescription` at its old value. Code that skips reapplying an unchanged description would then leave the new paragraph empty, so I reset it to empty there. Tests should check three things. Changing Text in the second-label-only mode shows the new text. The two-label mode still re-splits. Rebuilding the layout repopulates the description.